Two tests each start the game from scratch only to repeat setup that a neighbouring test already does: the screenshot-move check and the landscape crop-view check. This makes the suite slower. Their assertions should be kept, but checked inside the flows that already reach that state.

Today MovingTheScreenshotsToTheTestFolderMovesNoOtherData boots to the main menu, instantiates the Screenshot prefab and points screenshotFolder at a temp directory. The test just before it probably sets up the same state, since it already checks a one-pixel PNG and PlayerPrefs.json under persistentDataPath. So I fold the capture, MoveScreenshotToDocs and its assertions into that test's tail, with a comment where the old test name was. I still need to check that the earlier part creates `shot`, sets its folder and creates the "Screenshot" directory. I also need to check that it leaves nothing in the "Test" subfolder, or Assert.Single on that folder will fail.

ALandscapePhotoFitsTheCropViewAtMost725By512 repeats the profile-picture flow up to the "Crop" text. The main profile test uses a 300×200 image. I switch it to 1024×768 so the same run can assert what the separate test did: the crop source view is at most 725 by 512 with a width of at least 682, and the crop handle height is at most 512. Those checks go before OnCrop. The later check that the photo width is 100 probably does not depend on the source size, but it needs a look.